When the host leaves the server name field empty, the BetterSaves integration still writes an alias into the save file. The field's displayed text ends with a zero-width space, so it never counts as blank. An empty name should leave the save untouched, so the file holds only its normal data, such as GroupCredits, and no blank alias.

The BetterSaves tweak reads the text from the ServerNameField's TMP_Text and calls Trim() on it. It returns early when the result is null or whitespace, and otherwise writes the name as Alias_BetterSaves. The displayed text of that field ends with a zero-width space, U+200B. That character probably is not treated as whitespace by Trim() or IsNullOrWhiteSpace. So an empty field yields a one-character "name" that gets through the check and becomes an invisible alias. My fix removes every U+200B from the text before trimming. I remove it wherever it appears rather than only at the end, because it is never a meaningful part of a server name. The existing blank check then works unchanged.

The existing test already covers two cases: surrounding spaces are trimmed ("  Night shift " saved as "Night shift"), and a save that already exists keeps its contents. I extend it to a third case. It deletes the save file, sets the label's text to just "\u200B", starts hosting, and asserts that the file contains only "GroupCredits=60" with no alias line. To do that, the test needs to keep the label returned by Label so it can change the text afterwards.